ImageView.Render names its parameters img and src. Those names are terse, and they don't match the naming of the other view helpers that are being tidied alongside it. The parameters should read as image and the sprite to show, with no change in behaviour, so call sites and the doc comment are clear.

Right now ImageView.Render(img, src, defaultSprite, disable) throws NullImageViewException when img is null. It hides the parent GameObject when src is null and disable is true. When src is null and disable is false, it falls back to defaultSprite, or hides the object if there is no default. Otherwise it activates the object and assigns src. The word "src" reads like a file path, not a Sprite. TextView.Render is also getting its parameters renamed, so Render(Image image, Sprite sprite, ...) keeps the helpers consistent. The doc comment has to say "sprite" instead of "src" too.

This is a pure rename, so every branch keeps its order and its conditions. I am only changing positional parameter names. Any caller that passes img: or src: as named arguments would break, though, so I still need to search for those. There is no new behaviour to test. The existing checks should still pass: a null image throws, a null sprite with disable set hides the object, a null sprite with disable false uses the default sprite or hides the object, and a non-null sprite is assigned and shown.